Two gaps in the client and risk-profile screens should be covered by tests. When "Avvia" opens the questionnaire from client management, the questionnaire should arrive already showing the current client's code and enabled, with no need to pick the client again. The risk-profile screen should write the market-risk tables back exactly as it read them, and it already writes the client risk profile file. Today only the client risk profile save is checked. A silent change to the market-risk files would corrupt data that later screens depend on.

The client test saves client "1", searches for it by code and then by text, and only after that presses "Avvia" and checks that the newest Questionnaire MDI child shows "1" in lblCode and has Quiz enabled. For that check to pass, the questionnaire must be given the client when it opens. On the customer form this means BtnQuestionnaire_Click sets the questionnaire's lblCode from CustCode and lblName from the name and surname before showing it. I want the test to press "Avvia" right after the save, while the customer fields certainly still hold the client just stored. The text and code searches then run afterwards, before the delete. The searches probably fill other fields or the grid, and moving them keeps the questionnaire check from depending on what a search leaves behind. The search assertions themselves stay the same: one grid row for "ross", and "Rossi" in SrcSurname.

The risk-profile test now checks only that the .clrp is saved back with profiles 1 to 7. That says nothing about the two market-risk files the form also loads. I add a round trip. I point SaveFileMkrp and SaveFileAuto at "copy.mkrp" and "copy.amrp" in the temp folder and run BtnSaveFile_Click and BtnSaveAuto_Click. Then I compare each copy line by line with MarketRisk.mkrp and AutoMarketRisk.amrp. Comparing with File.ReadAllLines ignores line-ending style but will catch any reordered, reformatted or dropped field. The test name changes to say it saves "them" back rather than only the clrp.

The clrp save writes over a file that already exists, so I turn off OverwritePrompt on SaveFileClrp. A confirmation should not get in the way of the save when the test drives it. The copies go to new names, so they need no such setting.

The test also relies on behaviour in the form itself. Its existing assertion that VarConfP1 shows "95%" as SelectedItem only holds if loading selects list items with SelectedItem rather than writing into the edit text with SelectedText. So RiskProfiles needs that change for every VarConf and VarTime combo, which also makes the save read back what was loaded. The sum check that marks a profile "ok" should also require the maxima to reach 100, not just the minima to stay at or below it. A later test could pin that down for each profile tab.